The installer download in the TubeSaver updater stores the HTTP reply in a misspelled variable, `despone`, which makes the download code harder to read and search. Rename it to a clear name so the code reads correctly. Download behaviour must not change.

The download step builds a GET request for App.InstallerUrl and sends it with HttpCompletionOption.ResponseHeadersRead, so only the headers are read before control comes back. It then calls EnsureSuccessStatusCode and opens the body with ReadAsStreamAsync, setting a 60000 ms ReadTimeout on the stream. The variable holding the reply is named `despone`, which is a typo for `response`. Nothing is broken at runtime. The name just reads wrong, and anyone searching for `response` while tracing the download will miss it.

I am renaming it to `response` at all three uses: the assignment, the status check and the stream read. A local rename changes no behaviour, so the request, the header-only completion and the timeout all stay as they are. The name is local to this using block, so nothing elsewhere should reference it. A careful pass on related files for the same misspelling is still worth doing. Existing download tests, if there are any, should keep passing unchanged. No new test is needed for a rename.